Items that sit on a floor lower than 8 px above the window's bottom edge get pulled upward, so they end up floating above the surface they should rest on. Items should stay clamped to the usual bounds, but be allowed down to their own floor when that floor lies lower.

Today, for every item that is not a Roomba or its dock, the X coordinate is clamped to 55 px from each side. A missing Y is filled from game.GroundAt at the pet's height. A finite Y is then clamped between 80 and game.Height - 8, and a non-finite Y falls back to game.Ground. The trouble is that the upper limit is fixed. Wherever GroundAt reports a floor below Height - 8, the clamp lifts the item off it and leaves it hovering.

My fix is to raise the clamp's upper limit to the larger of Height - 8 and GroundAt at the item's own X and current Y. The normal bound stays the same wherever the floor is higher. I don't want to drop the limit altogether, because it still catches items that are far off-screen. I'll need to check that GroundAt never returns a value below 80, since Math.Clamp throws when max is less than min. I also need to check that it returns a finite value. The comment needs a note about the floor exception too. A test should put a floor below Height - 8, then confirm an item on it keeps its Y while an item above the normal bound is still clamped to Height - 8.